Tests need to read what the Sale Order screen (AR_SO) displays, but its ID, location, status and description boxes and its grid are private. We want a test that double-clicking an order on CT_MUL_SO opens the Sale Order for that order, and reuses one already open.

Right now AR_SO declares T_ID, T_LOC, T_STATUS, T_DESC and DGV1 as plain ReadOnly fields, which makes them private. A test can open the form but cannot check which order it loaded. The other screen tests already reach into forms through fields such as T_CLA and DGV1 on CT_MUL_SO and CT_CLA_LOC, so those fields are probably Friend and visible to the test assembly. I still need to confirm how that visibility is set up. I could read the private fields by reflection, as ProgramTest already does to call OnClick. That would be brittle and inconsistent with the other tests. Making the fields Public would expose more than the tests need.

So I make these five fields Friend and keep them ReadOnly. The first declaration line holds three textboxes, so the modifier covers all of them. D_DATE stays private because the tests don't check it. The new test should double-click a specific row and assert that the AR_SO it opens shows that order's ID and details. It should then double-click again and check that the same AR_SO instance is reused, not a second one opened.